The actual-name conversion passes the subject type as a bare 8 to AddActualToNameLookups, so a reader cannot tell which kind of subject it means. The media code has the same problem with a literal 0 for the media type. I want these magic numbers to read as the named enum members they stand for, with no change in behaviour.

Right now the conversion of r.ACTUALNAME1, ACTUALNAME2 and ACTUALNAME4 calls AddActualToNameLookups with a hard-coded 8 as the second argument, next to the column selector (1, 2 or 4). Nothing at the call site says that 8 is a subject type, let alone which one. I want to use (int)ESubjectType.Ship in its place. I need to check that ESubjectType.Ship really has the value 8, because the point is that behaviour stays the same. The cast is needed because the parameter probably takes an int. I am leaving the column arguments 1, 2, 4 as they are, since the comment already explains them. The null and HasValue guards also stay, so a column keeps its old value when no id comes back.

The media record code has the same issue: it sets me.MEDIATYPE to 0 before calling CreateThumbnailBytes. That becomes (int)EMediaType.Picture, which again is only valid if Picture is 0. A test should confirm that the stored lookup type is still 8 and the media type is still 0.